Enemy waves that use movement path 5 or 6 never move. Update dispatches to those paths, but both do nothing, so such a wave hangs in place and never reaches or passes the ship. Path 5 waves should advance forward like the other paths, and path 6 waves should spread out past the ship so the level plays properly.

Update runs one movement step by dispatching on the wave's path number, but Pot5 and Pot6 are empty. Any formation set to one of those paths keeps its enemies at their spawn positions forever. The other paths first carry the whole wave forward before splitting it. Layout 21 gives pot 5 no target points, so the natural fix is to add hitrost.Z to each enemy's pozicija.Z every step, the same way the wave advances. Pot 6 pairs with layout 22, where each enemy carries a vpoziciji index into lokacije. I want each enemy to head toward its own point and move no faster than the wave's forward speed, so the wave bursts apart evenly.

For that I take the vector from the enemy to its point. If its Length exceeds hitrost.Z, I normalize it and scale it to hitrost.Z. Otherwise I apply it as is, which lands the enemy exactly on its point without overshooting or jittering, and keeps Normalize away from a zero-length vector. A test should check that a pot 5 wave's Z grows by hitrost.Z each step. It should also check that a pot 6 enemy closes on its point by that step and then stops there. I should update the Update doc comment, which still says these paths leave the wave in place.